When the server sends a batch of changed delivery notes, the app stops working through the batch at the first note that turns out to be unchanged or already changed locally. Every note after it in the same answer is dropped. For example, if the dispatcher edits a field the app doesn't keep on one note and edits the quantity on a later note, the new quantity never shows up. A note with nothing new should only be skipped, and the rest of the batch should still be stored and announced, so users see current data.

The sync loop walks the DTOs in a server response. For each entry it builds a NoteChangedEventArgs carrying the modification date, then branches on the note type (Pump and the other types) and calls HandleIncomingNote. In every branch, a return of 0 hits a `break`, so the whole loop ends. HandleIncomingNote returns 0 in three situations. The first is when the mail address does not match App.UserMail. The second is when localNote.EqualsInternally(note) says nothing changed. The third is when the summary JSON cannot be read. Because of the `break`, any of these makes the caller throw away every entry that follows in the same answer. No NoteChanged is raised for any of them.

That is the cause of the missing updates. A change to a field the app does not keep, like PlantName, leaves the stored note internally equal. HandleIncomingNote returns 0 for it, and the loop quits before it reaches the note whose DeliveryQuantity really changed. The existing comments even describe this as intended behaviour. I don't see any reason the three 0 cases should be fatal for the rest of the batch, though. Each one is a statement about that single entry only.

The smallest correct fix is to change `break` to `continue` in each of the type branches that test tempModifiedCount == 0. That skips only the current entry. It raises no NoteChanged for it, which matches today's behaviour for that entry, and then moves on. I thought about making HandleIncomingNote return something richer to tell "unchanged" apart from "error". But every 0 case calls for the same response: skip this entry, keep going. So a new return contract would add surface without any gain. Moving the check out of the branches into one shared spot is tempting, given how many copies there are. Still, the branches differ in other ways, and a one-word change in each copy keeps the risk low.

Edge cases. The mismatched-mail case now skips per entry as well. That is probably fine, because the caller apparently makes the same user check. Still, whatever the rest of the loop does after the switch, such as tracking the latest modification date or counting changes, needs a look to confirm that skipping with `continue` doesn't bypass bookkeeping that `break` also bypassed and that still matters. The comment above the args construction says that deleted and unknown types also raise an event holding only the date. It should now say this applies to every entry not skipped.

The comments that describe stopping the loop have to be rewritten to describe skipping. That covers the one in the Pump branch, the user-check comment in HandleIncomingNote, the EqualsInternally comment, and the unreadable-summary comment. Otherwise the next reader is misled about the contract.

The test should rebuild the reported scenario. Log in, wait for the SignalR connection, and add two notes, 2031 and 2032, with empty material arrays. Wait until both are listed. Then, in one data change, set PlantName on 2031, which comes first and stays internally unchanged, and set DeliveryQuantity on 2032 to 14. Then wait until the active list shows 2032 with quantity 14. Before the fix this wait never succeeds, and afterward it should.